Structure descriptions 012, 041, 052, 058 and 059 use attribute types that the attribute type enumeration does not have, so their attributes cannot be given a proper type. Those attribute types should be recognised, leaving every existing type and its meaning as it is.

Today the attribute type enumeration in Obbera.Base.StructureDescription ends with LengthUnit and then Unknown, each with a Description attribute. Descriptions 012, 041, 052, 058 and 059 refer to types such as ActivityClimate, ARG_Program_Startmode, GeometryType, MeasurementInterval, ProgramType, StopTrigger and Year, and none of these exist. I append them after Unknown rather than putting them in alphabetical order among the older members. That keeps the numeric values of every existing member unchanged in case they are stored or compared as numbers anywhere, which I still need to check. A comment records which descriptions use them. I copy the names exactly, including odd ones like FurnanceYear and the ARG_ prefixes. The lookup probably goes by name, so these names have to match the descriptions spelled that way.

One member is called ProgramType, and that is also the name of the product enum in Obbera.Base. A member name should not clash with the type, because the type is always reached by its own name. Still, I need to look for any place in this namespace that uses ProgramType without qualifying it. I am not adding Description texts for now. A test should take each of these names, as those descriptions spell them, and check that it maps to its own member and not to Unknown. It should also check that LengthUnit and Unknown keep their current values.